On Mono, text boxes in this form bound with a lowercase "text" property do not write to their field as the user types, as they do on .NET. Edits can be lost or reverted before saving. They should reach the row as typed, like on .NET.

Today the save handler calls bindingSource.ScriviControlli() to copy the controls into the row, then EndEdit, then da1.Update(dt). On Mono, a binding added as "text" with OnPropertyChanged never writes while the user types, because Mono looks up the Changed event by the exact property name. Worse, when another control writes its own field, such a box gets the row's old value back. So by the time ScriviControlli runs at save, the typed text may already be gone. Copying at save is too late.

Instead, I call the new ScriviDigitando extension right after the bindings are set up. On Mono it hooks TextChanged for case-mismatched "Text" bindings. It writes only OnPropertyChanged bindings, and only when the text differs from the formatted value, so dates keep their seconds. On .NET it does nothing. I place the call before dt.AcceptChanges(), so anything written while binding is still cleared. After that the ScriviControlli call at save can go, and the comment changes to say EndEdit alone commits the pending edit. b1 and b2 use OnValidation and the crypto handlers, so they are skipped. The other forms need the same change.

A Mono test should type into a bound box, then edit another control, save, and check that the typed value persists. It should also check that a freshly loaded row stays unchanged.